The parameters screen's code file imports the Fornecedores, Projetos and Qualidade parameter namespaces, and it probably no longer uses any of them. These dead using directives clutter the file and can raise unused-using warnings. They should be dropped so the imports match what the file actually uses, with no change in behaviour.

This file, in the BriveVan._Painel_Controle.Parametros namespace, pulls in a long series of Parametros sub-namespaces such as Cadastros.Produtos, Compras, CRM, Financeiro, Geral, Outros, Producao and Vendas. I believe nothing in it still refers to types from Cadastros.Fornecedores, Projetos or Qualidade, so I'll delete those three using directives and leave the rest. I'm not rewriting anything else in the file; this is only import hygiene. The same cleanup is happening across other files, where dead usings are dropped and imports of Util-style classes become using static.

The risk is a type name that only resolves through one of these namespaces, for example a control or designer type, or an extension method. Extension methods matter here because a missing import gives no clear sign in the code that reads them. The partial class's designer half also needs a look. The check is a clean compile of the whole project with no new errors. If the screen opens and still lists the same parameter sections as before, that confirms no behaviour changed.